On the delivery-information search screen (MSR010C040), the gestational-age condition under chk140MSR010C040 filters on week count plus day count. Its range kind is given only as an opaque "Type2", so nobody can tell from the screen definition that it is the weeks-and-days comparison. The search enums are being given readable names across the screens. This entry should plainly state that it is a gestational-week range, and searches must return exactly the rows they return today.

Today the chk140MSR010C040 entry is a Search_Range2 condition on LORRIRIA_CB. Its column string joins GESTATIONAL_WEEK_COUNT and GESTATIONAL_DAY_COUNT with /SEPARATOR/, and its link controls feed cFROM, cFROM2 and cTO (and probably a cTO2 control after them) from the numeric boxes. The range kind passed is clsMSRSearch.ENUM_RANGE2_TYPE.Type2, and that name says nothing about how the two columns are combined. I want it to read as the week range, ENUM_RANGE2_TYPE.WEEK, in line with the other renames in this pass, such as Enum_Tbl_CD.cNONE becoming NONE. I'll leave the table code, column string, link controls and their ENUM_SQL_CTYPE order untouched. Search_Range2 depends on that order, so only the range-type argument changes.

The main risk is meaning rather than syntax. WEEK has to build the same week-then-day comparison that Type2 built. I still need to check clsMSRSearch to confirm the two map to the same branch, rather than assuming this is a pure rename. If Type2 is being retired, every other screen that passes it needs the same update, and the entry just above (num133 to num138) should get a look too. A test should run a gestational range where the day part matters, for example a from week with a nonzero day and a to week ending on day 6. It should confirm that boundary rows match what the old setting returned, including rows with an empty day count.